When a merge-to resolves a file conflict with a result that has exactly the destination's content, cleaning up the merge's uploaded server data deletes the stored data of the destination revision itself. That revision is real history, and its content must survive. Cleanup should remove only data that was actually uploaded for results. It should leave alone a result that is just the destination revision, and so never touch a destination that is already stored.

Today MergeToFileConflictCleaner.DeleteMergeToFileConflictsServerData walks every solved IntermediateFileConflict and adds a DataInfo built from its ResultRevision's Id and Size to the list of data to delete. The applier probably handles a result identical to the destination by not uploading anything. It sets the result revision to a clone of the destination revision (RevisionInfoCloner.CloneRevision of Dst.RevInfo), so the result carries the destination revision's id. The cleaner can't tell that apart from an upload, so it schedules the destination's own stored data for removal. I'll skip a conflict in that loop when ResultRevision.Id equals Dst.RevInfo.Id. Comparing ids is enough because an uploaded result would get its own id. I could try to have the applier mark results as "not uploaded" instead, but the id match already expresses that and keeps the fix local to the cleaner. Conflicts with genuinely uploaded results still go through unchanged.

The test needs to show that no deletion is attempted for such a conflict without standing up a server. I'll point the MergeSource's RepositoryInfo at "127.0.0.1:1", where nothing listens, so any attempt to remove data throws. Then I build one conflict whose result is a clone of a destination revision with id 20 and size 5, and assert that the cleanup call records no exception. If the guard ever disappears, the call would try to reach that server and fail.